Running minigames are lost when a game is saved and loaded. After a reload there are no minigames, and the empires' fleets no longer belong to their teams, so any minigame that was in progress ends without a trace. A saved game should restore every active minigame with its teams and objectives, just as it was.

At present the minigames manager binds and unbinds its service and looks minigames up by GUID. It holds `activeMinigames`, but none of that reaches the save file. Other ancillaries that are being made saveable, such as the tribute manager, override `SerializeElements` to write their collection, then override `LoadGame` to let each element reconnect to the game. I will follow that same pattern here rather than rebuild minigames from some other state. I will serialize `activeMinigames` under "ActiveMinigames", with each element tagged "Minigame". This probably requires `Minigame` to implement ISerializable, with a parameterless constructor, in its own file.

On load I first call the base `LoadGame`. Then, for each minigame, I register it with `IGameEntityRepositoryService` so that `GetMinigameByGUID` and other GUID lookups find it again. Next I call `minigame.LoadGame(game)` so the empires' fleets rejoin their teams, and I raise `OnMinigamesUpdated` so listeners refresh. An empty list has to load cleanly. A test should save a game with a running minigame, reload it, and check three things: the minigame is found by its GUID, its teams contain the same fleets, and the update event fires.